Payments saved through the base transaction path store only the total sum. They never record how that sum splits between company compensation, the staff member's own purse (card) and any surcharge. This holds even for "fizik" staff who have a bound card and whose payment goes over their compensation. Reports and balance logic need that split stored on every transaction, not worked out later.

Right now TransactionBaseRepository.Save copies fields from the TransactionBase onto a new Transaction, including Sum. It leaves CompensationSum, PurseSum and SurchargeSum unset. PaymentOpportunityService already knows how to split an amount for a staff member in a balance period, so I want to reuse DecompositionForSumByBalancePeriod rather than duplicate the rules here. That means the repository needs IStaffRepository, to load the staff with its includes via GetStaffInclude, and IPaymentOpportunityService injected next to the context.

For the split: compensation is Sum minus the decomposition's Surcharge. The purse takes the surcharge only when the staff has a current binding card and is allowed to be fizik, and otherwise it is zero. What is left of the surcharge goes into SurchargeSum. I will decompose at transaction.DateTimeUtc so the right balance period is used.

Every construction site needs the new dependencies. The test Core wiring should build one PaymentOpportunityService and pass it to both TransactionService and the repository. Paying on behalf of another user goes through GetUserById, and that probably has to use the full Query(), with BindingCards included on Staff, so the card check sees real data. The test should cover ordinary payments that land fully in compensation. It should also cover a fizik user with compensation 300 and a bound card paying 400, which should store 300 as compensation and 100 in the purse, against the fizik's StaffId.